The envelope validator test for file-extent sizes only covers an envelope whose first sector is the file-extent sector. It should also prove that an empty content sector earlier in the envelope does not end validation, so a later bad extent size is still reported.

Today the test writes a header and then a file-extent sector with two extents, one of them with a bad size. It parses the stream and expects exactly one validator entry with member name "Size", pointing at the second extent, which it takes from Sectors[0]. That never exercises the case where an earlier sector holds no records. A validator that stops walking, or loses its place, on an empty content sector would still pass. I want the test to fail if that happens.

My plan is to put a content sector with an empty body in front of the file-extent sector. The extent sector then becomes the second sector, so the lookup has to move from Sectors[0] to Sectors[1]. Otherwise Assert.Same would compare against the wrong sector or throw. The parse should still succeed. The test should still require a single "Size" entry whose Object is the same instance as the second extent, which shows that validation went on past the empty sector.